Every business-layer class that loads lookup tables into its DataSet first casts GARRERIAMain to GARRERIAMainBase before it can reach TableManager, DbMain or BuildParameterName. The cast is repeated dozens of times per file across the ASM and PR modules. It clutters the loading code and hides the real arguments. It also ties each call site to one concrete base class instead of whatever GARRERIAMain is declared as. I want these members reached directly through GARRERIAMain everywhere. Every table must load exactly as it does now, with the same names, views, keys and filters.

Right now each lookup block in this loader checks `this.DataSet.Tables.IndexOf(name) < 0`. If the table is missing, it calls `((GARRERIAMainBase)this.GARRERIAMain).TableManager.LoadLocalizedTable(...)` or `LoadTableByCommand(...)`. The cast appears on every one of these calls: as_expens_allotment, ic_location, the two organization views, as_organization under both filter branches, as_reclaim under both customer branches, gl_cost_center, and the rest. The same block already reads `this.GARRERIAMain.Customer` without any cast, so the declared type of GARRERIAMain already exposes some of the main object's members. The cast exists only because TableManager has to be reached through GARRERIAMainBase.

The need is readability and looser coupling, not a behaviour fault. Every load line opens with the same noisy cast, which makes the table name, view and key columns harder to scan. A reviewer cares about those arguments, for example the "Cap_Don_Vi<=100 AND Trang_thai=1" filter versus "Cap_Don_Vi<=100 AND status=1". The cast is also a hidden runtime assumption. If GARRERIAMain were ever some other implementation, each of these lines would fail with an invalid cast, not with a compile error.

The approach I want is to make TableManager, DbMain and BuildParameterName reachable from the declared type of GARRERIAMain, then drop the cast at each call site. One alternative is a private helper property in each class that performs the cast once. That would still spread the same cast into every module, and it leaves the coupling where it is. Another is to keep the casts and only reformat them, which fixes nothing. Removing the cast at the source means call sites such as `this.GARRERIAMain.TableManager.LoadLocalizedTable(this.DataSet, "as_assets_class", "Asset_Class_Id", "Asset_Class_Id")` read the way the Customer check already does.

This only works if the member declarations agree. Before I touch the call sites, I need to look at how GARRERIAMain is declared on the business base class and at what GARRERIAMainBase derives from or implements. TableManager, DbMain and BuildParameterName probably have to move up to the declared type. If their return types are concrete classes, the interface or base class has to expose compatible signatures, or overload resolution on calls like `LoadTableByCommand(dataSet, table, view, key, filter)` could change. The same edit applies in the PR loaders, which use both `this.` and `base.` forms and bare `GARRERIAMain`. It also applies to the salary-advance loader, which goes through DbMain.GetSqlStringCommand, DbMain.AddInParameter and BuildParameterName. Further files use the same pattern, so I will search the whole solution for the cast rather than rely on memory.

Nothing about arguments, ordering or branching should move. The as_organization branch that adds strOrganization keeps its format string, and the else branch keeps its plain filter. The as_reclaim split on `Customers.Other` keeps both of its current argument lists exactly. The `tbl` and `dt` locals stay as they are, even where they go unused, so this stays purely a call-site cleanup. At runtime the object is the same instance the cast used to yield, so the loaded DataTables, and the primary keys set afterwards on tables like CC_Pr_TypeWorkingTime, should be identical.

For testing, the first check is that the solution builds with no GARRERIAMainBase casts left on these paths. Beyond that, a test should load the dm for this ASM class with an empty DataSet and assert that every expected table name is present afterwards. It should cover both as_reclaim branches by switching Customer. It should cover both as_organization filter branches, confirming that row counts match what the same filters returned before. For the PR side, LoadDataByID on the salary-advance table should still return at most one employee's rows and keep employee_id as the primary key.